The bullet script that homes in on a fish keeps its cached references to the target under terse names, `FA` for the target's FishAction and `rectT` for its RectTransform. Anyone reading the homing and hit logic has to work out what those abbreviations mean, and `rectT` sits right next to the bullet's own `my` transform, which invites mix-ups. I want these two private fields renamed so each says it belongs to the current target. Behaviour must stay exactly as it is, including retargeting, dropping the target, hit callbacks to Lua and cleanup on disable. The aim is readability.

In its update the bullet moves forward every frame. While `TargObj` is set, it lazily caches the target's FishAction and RectTransform in `FA` and `rectT`. It then checks whether the fish is dead or whether the anchored position lies outside the range: x below 1 or above 1135, or z below 1 or above 639. If so, it clears the target and both caches and returns, and the bullet flies straight on. Both hit branches clear `TargObj` and `FA` before `ToDisable`, and `OnDisable` clears all three.

The names are the whole problem. I'm renaming `FA` to `targetFish` and `rectT` to `targetRect`, which pairs them with `TargObj` and sets them apart from the bullet's own `my`. I'm not folding them into a single cached component or restructuring the null-check caching. That would change behaviour, and this should be a pure rename. Every place that reads, assigns or nulls these fields has to be updated together, including the guard condition, the two hit branches and `OnDisable`. The hit branches still reset only the fish reference and not the rect before `ToDisable`. `OnDisable` clears the rect anyway, so I'll keep that as it is rather than quietly change it.

Both fields are private, so nothing outside the class should refer to them. Lua is called with `LuaFuc`, `my.name` and the hit object, none of which change. A scene or prefab might serialize them, but as private non-serialized fields that's unlikely. A quick check for any reflection or string-based lookup is still worthwhile. A test should pin down that a bullet drops its target when the fish dies or leaves the bounds, and that a hit still fires the Lua callback and disables the bullet.